The battle unit code does not build cleanly right now. Callers call the unit's animation, effect, Spine-loading, heal-display and death methods with shorter argument lists than the base unit class accepts. The usings at the top of the file also no longer match where the asset-bundle type and related definitions live. The common cases should work without spelling out every argument: looping animations, the usual effect layer, character bundles, non-critical heals and non-smash deaths. Calling a method through the base type or through a concrete unit type must behave the same way.

The abstract unit base class requires every argument on several methods. `Play` and `PlayAdd` require `i_Loop`. `PlayEffect` requires `i_LayerName`. `LoadSpine` and `LoadSpineAsync` require an `EAssetBundleType`. The abstract `ShowHpHealUI` requires `i_bCritical`, and `EntryActDead` requires `i_bSmash`. Call sites probably rely on the shorter forms. The file also imports `SelbeDex.UtDefine` as a namespace and pulls in `Valvatro.Addressable`. Judging by how the GameObject helper now imports it, `UtDefine` is a type whose members are wanted directly, so it needs a `using static`. The Valvatro import looks unused here, so I'll drop it.

My fix is to add defaults that match what callers mean in the common case. Animations loop by default. Effects go on the "BattleUnit" layer. Spine loads from `EAssetBundleType.Character`. Heals are not critical, and deaths are not smash deaths. I considered adding short overloads instead. That would double the surface of the abstract methods and force every subclass to implement or forward them. Optional parameters keep a single override point per method.

The main edge case is how C# handles defaults on virtual methods. The compiler takes the default from the static type of the receiver, not from the runtime override. If an override leaves the parameter required, a call through the concrete type still needs the argument. If an override declares a different default, the same call behaves differently depending on the reference type. So every override has to repeat the base default exactly. This covers `ShowHpHealUI` and `EntryActDead` in the ally unit, another concrete unit and the text-only unit. It also covers the `PlayEffect` override that forwards to the base, which must use "BattleUnit" as well. I still need to search for any other subclass overriding these methods so none is left with a mismatched or missing default.

Alongside this, the ally unit carries a stray `[SerializeField]` on the class and an unused `SelbeDex.DataStore` import, and both should go. The GameObject control helper gets the same `using static` fix. Its canvas lookups become extension methods, so that class has to become static. Other files probably import `UtDefine` the old way too, and each one needs checking.

A test should first confirm that the project compiles with the short call forms. It should then check that `Play(name)` and `PlayAdd(name)` set a looping track. `EntryActDead()` and `ShowHpHealUI(val)` should behave the same as passing false explicitly, whether called through an `AbstractUnit` reference or a concrete unit reference. `PlayEffect` without a layer should place the effect on the "BattleUnit" layer, and `LoadSpine` without a type should resolve the prefab from the character bundle.